The KUKA output puts the first tool change on the wrong side of the home move. With the default setting it comes after home, and with the "after home position and axis speed" setting it comes before. The first tool-change call should follow the FirstToolChangeOutputCondition switch as its name says, so programs change tools where users expect.

In EditOperationBeforeAllPointEdits, base.IsFirstToolChangeOutputBeforeHome is set true when GetFirstToolChangeOutputCondition equals AfterHomePositionAndAxisSpeed. That is backwards. Choosing "after home" puts the change before home, and every other value puts it after. Flipping the comparison to != fixes it. This is cleaner than renaming the flag or reworking the base class, which probably reads the flag correctly already.

The tests that pinned the old order have to follow. By default, SPINDLE1() and TORCH() now come right after $ADVANCE=3, ahead of $BASE, $TOOL and the home PTP. The base/tool frame test therefore skips four lines instead of three. ToolChangesFollowTheSwitches expects the call at lines[6], so it now passes FirstToolChangeOutputCondition "1" explicitly. The one-tool-program test should pin that condition "1" puts SPINDLE1() after the home PTP and before SPINDLE_ON(), exactly once. Its name now says the first task operation, not home. The macro tests should check TORCH() before the first PDAT/PTP pair.